Pictures that XML doc comments reference (for example an img tag pointing into a resource folder given with -dir) are not covered by any test. We want an automated check that such a picture keeps its reference in the generated HTML page and is copied next to it, and that MHT output embeds it as well. Without this, a regression in resource handling would go unnoticed.

The existing tests in this class build a scratch folder with NewDir, run MMDoc with command-line arguments, check which files appear, and delete the folder. None of them covers the -dir option together with a picture referenced from a comment. I plan to copy Strings.dll from Bin into a fresh folder. I then write a changed Strings.xml in which the text after the StringSource.Value see-reference gets an img tag pointing at pics/logo.png. Under a res folder I save a tiny 2×2 bitmap as pics/logo.png. This keeps the fixture self-contained, so no binary file goes into the repository. Building it with System.Drawing means the test project must reference that assembly, which I still need to check.

The test then runs MMDoc twice against the same res folder, once with -html and once with -mht, each with its own -name target. For HTML it must show that the StringSource page still holds the img src as written, not rewritten, and that pics/logo.png exists under the html output folder. For MHT it must show that linear-mht.mht carries a Content-Location of file:// plus the path under the mht output's pics folder, so the picture really becomes a part of the archive. If the string replacement in the XML silently fails to match, the HTML assertion fails too, so the fixture cannot pass unnoticed. I don't assert the exit code, just as the nearby tests don't.